The report configuration page's private state and helpers carry short, meaningless names: two letters, or characters that say nothing about what they hold. Nobody can tell which one is the selected report, the selected folder, the help drawer flag or the "dialog being created" flag without tracing every use. That makes the page hard to review and easy to break. The members should get names that describe their role, with no change in behaviour. The page's tests reach these members by name, so they must keep passing and keep checking exactly what they check today.

The page keeps its state in private fields such as kk for the selected report, kl for the selected folder and kj for the node last clicked in the tree. The flags kw, kx and ky track the cells drawer, the help drawer and the dialog-answer editor, and jr, js and jt track the dialog being loaded, locked and created. There are more of the same kind, including jv, km, kf, ko and ka. Even the comment that explains the flags has to map letters to meanings. I am giving all of them descriptive names in the partial class files: selectedReport, selectedFolder, selectedTreeNode, helpDrawerOpen, dialogEditorOpen, CreatingDialog, AnswersLocked, statusText and so on. The small helpers Ji and Jn become JsName and PageText.

The test class reaches these members through reflection. Get<T>(page, "kk") and Invoke(page, "IsSimpleText", ...) look members up by string. The compiler therefore cannot catch a stale name. A missed rename only shows up when the test runs, as a failed lookup. Every string the tests pass to Get, Call and Invoke for a renamed member has to change together with the declaration. In this file that means kk becomes selectedReport, kl becomes selectedFolder, kx becomes helpDrawerOpen and jt becomes CreatingDialog. It also means lf becomes mappingValidation, lg becomes notes, setIsSimpleText becomes setIsLocked and IsSimpleText becomes IsLockedQuestion. The "simple text" wording hid what the flag does. The tests call it before handleLockAnswers, so it marks a question as locked, and the new name says that.

One test goes deeper. HelpDrawerListItemsCarryTheirValue looks up a private nested type with BindingFlags.NonPublic and takes a generic method from it. Both currently have unreadable names. The nested type becomes TypeInference and the method becomes CreateMudListItem, and the lookup strings have to match exactly. Otherwise GetNestedType returns null and the GetMethod call on it throws a NullReferenceException, not a clear failure. I have to keep the BindingFlags and the argument layout of the Invoke call as they are. Only the names move.

I considered replacing the strings with nameof so a future rename can't silently break the tests. That doesn't work for the private members, which the test assembly can't name at compile time. CreatingDialog and AnswersLocked are internal, so nameof might work for them if internals are visible to the tests, but I'd rather not mix two styles in one file for a pure rename. I'll keep strings throughout and make sure each one matches a declaration.

Other places need the same treatment. The favourites test in a sibling file also reads kk and calls setIsSimpleText, so it gets the same updates. The markup probably binds to the old field names too: drawer Open bindings, the title shown for the selected report, the search text. That still needs a look, because the build will catch those but the reflection strings won't. I'm also dropping the unused alias L for SetLoading and renaming xxx to NoStatusText while I'm in that file. The call sites of both still need a check before I remove L.

No test changes what it asserts. The tests should still show that selecting a report sets selectedReport and its parent sets selectedFolder. They should show that a correction clears the row's error from mappingValidation, that notes added before saving are kept, and that handleCreateLockedDialogs leaves CreatingDialog false. They should also show that opening help sets helpDrawerOpen and that the saved file name lands on selectedReport. If all of these pass unchanged, the renames line up and behaviour is the same.